The speech-balloon hint squeezes its text when the owner control is small. The balloon should not depend on the owner's width. It should show the hint's text on a single line, sized to the text, so short hints beside narrow fields stay readable and sit properly above the owner. Meanwhile the adorner itself still tracks the owner's size.

In ControlAdorner.MeasureOverride I already measure the child with infinite width and height, so it can ask for whatever size it likes. Then I return base.MeasureOverride(constraint). The base Adorner probably measures its visual children again, against a size tied to the adorned element. That would override my infinite measure and cut the balloon down to the owner's width, which is the squeezing we see. The balloon makes this worse with MaxWidth = 360 on its Border and TextWrapping.Wrap on its TextBlock, which invite wrapping. So I return AdornedElement.RenderSize myself and skip the base call. The adorner then reports the owner's size, while the child keeps its infinite-measure DesiredSize. I will also document on MeasureOverride that the child keeps the size it asks for.

For the balloon, I drop the MaxWidth and the wrapping so the hint is one line, and I update the class summary to say so. The trade-off is that a very long hint now runs wide rather than wrapping, which I accept for a hint. An owner that has not been rendered yet gives a zero RenderSize, which seems harmless for the adorner itself. ArrangeOverride still needs a look to confirm it arranges the child at its own DesiredSize and not at finalSize. A test should check that a hint longer than the owner's width stays on one line, that the balloon is as wide as its text plus padding, and that the adorner's size matches the owner's.